Saving an account fails or stores the wrong credentials when the login ID or password contains characters like "&" or "+". The account lookup request gets mangled, so users with such passwords can't sign in. Any characters in credentials should round-trip correctly.

The account call builds the query string for /api/call/account with string.Format, dropping phoneNo, id and password in raw. A "&" in the password ends the pw parameter early and starts a bogus new one. A "+" is probably decoded as a space on the server. So the server sees different credentials from the ones typed. The local copy is still written from the original password variable, so the stored password can disagree with what the server checked. I'll run id and password through Uri.EscapeDataString, which percent-encodes reserved characters including "&", "+" and spaces. That is simpler than rebuilding the request with a query builder.

I'll leave phoneNo as it is, since it is probably digits only. The SaveAccount test in RefreshingRewritesOnlyAStoreTheServerKnows should use a password like "p&w+2" and assert it comes back intact in the user file after refresh. The test server also needs to decode the query the normal way, which is worth checking.